The firmware-interface enums currently carry duplicate alias names next to their real members. VacuumStates has UNKOWN, FORCE_OFF and FORCE_ON. TempControllerPowerStates has UNKNOWN, OFF and ON. TempControllerMode has OFF, FAN_ONLY, FULL, NONE, External, Watchdog, SET_TEC_1 and Regulate. TempControllerDisplayMode has NONE, DIRECT_TEMPERATURES and SIMULATED. Callers mix these names, so the same state is spelled several ways, and the misspelled UNKOWN is hard to search for. The enums should expose only their canonical members. Every caller, including the manual temperature-controller screen, should use those names with no change in behaviour.

The manual temperature-controller screen wires its radio groups and click handlers entirely through alias names. Vacuum buttons get VacuumStates.FORCE_OFF and FORCE_ON, and the reset on show uses UNKOWN. Power, heater and compensation buttons use TempControllerPowerStates.ON, OFF and UNKNOWN. The mode buttons and their handlers use TempControllerMode.OFF, FAN_ONLY and FULL. The display mode uses NONE, DIRECT_TEMPERATURES and SIMULATED, both for button values and for the currentDisplayMode field that the "rtd" message handler checks. Each alias is declared as equal to a canonical member, so it is the same value under a second name.

The need is naming hygiene in the shared enums. Several spellings of one value make grep unreliable and hide intent. For example, NONE and External both mean Off, and Watchdog means FanOnly. I want to delete the aliases from the enum declarations and keep only Unknown/Off/On, Off/FanOnly/SteadyState/Burn/Full, and Nothing/Direct/Simulated. The doc comment on TempControllerMode keeps the meaning the aliases carried: what Off, FanOnly, Burn and Full actually do.

Once the aliases are gone, this screen stops compiling, so every use here has to move to the canonical name. The mapping is mechanical. UNKOWN and UNKNOWN become Unknown. FORCE_OFF and OFF become Off, FORCE_ON and ON become On. FAN_ONLY becomes FanOnly and FULL becomes Full. NONE becomes Nothing, DIRECT_TEMPERATURES becomes Direct and SIMULATED becomes Simulated. I could keep the aliases and mark them obsolete to soften the move. But the set of callers is small and all of them are in this project, so a clean removal is simpler than carrying deprecated names.

Other callers need the same treatment. The unload path uses Watchdog, which becomes FanOnly. The load path uses Regulate, which becomes Full. The burn-in code uses NONE and SET_TEC_1, which become Off and Burn. The current-calibration entry uses External, which becomes Off. I still need a project-wide search for any remaining alias, especially in code that switches on these enums or formats them with ToString. Because aliases share their canonical values, Enum.ToString on an aliased value could already return either name. Any place that logs or persists enum names deserves a look, although I expect the printed name to be the canonical one from now on.

The edge cases are about values, not names, and they are unchanged. Unknown stays 2, so the reset on show still leaves power, heater, compensation and vacuum groups without a selection, while the mode group goes to Off. currentDisplayMode still resets to Nothing, so rtd messages leave msg null until a display button is pressed. The assignment still happens only if the board call does not throw, and when ctc is null it happens with no board call at all. TempControllerMode keeps its gapped values 0, 1, 4, 7 and 10, so what SetTempControllerMode sends to the firmware does not change.

A test should pin down that the canonical members keep their numeric values: Unknown is 2, Off is 0 and On is 1 for both state enums, and Off, FanOnly, Burn and Full are 0, 1, 7 and 10. It should also check that Enum.GetNames returns only the canonical names, so aliases do not creep back. For the screen, a check that OnShow leaves currentDisplayMode at Nothing, and that the Direct and Simulated formatting branches still fire on the matching modes, would cover the behavioural side.